In the gameplay test scene the enemy's spline path has only one waypoint, placed on the enemy itself, so it never moves and the patrol/movement code goes untested. The enemy should actually walk a path before combat starts, so tests reflect real movement.

Right now `GamePlayScene` gives the enemy's `SWS.splineMove` a single waypoint and pins it to `body.transform.position`. The path is degenerate, so the enemy stays where it spawned. The combat tests only ever exercise an enemy standing still. I want a real two-point path. `Waypoint0` sits at (0, 0, 5). `Waypoint1` is left where `Make` puts it, probably the origin. The enemy then walks from its spawn, which the host log message states as (0, 0, 10), down to the origin. I am not reshaping the scene more broadly; this is the smallest path that gives genuine movement.

Because the enemy now ends up somewhere else, the tests that depend on position have to move with it. `CombatTests` should first run about 2.2 seconds and assert that the enemy reached `Vector3.zero`. The player positions for alert, attack and back to alert then shift to -6, -1 and -5 on z. The fist's "away" position can no longer be the origin, because the enemy now stands there, so it moves to (5, 0, 0). In the host program I also log where the enemy meets the player, which makes the walked path visible.